Several Android fragment views, ReferralsView among them, refer to layouts, animations and drawables by hard-coded numeric resource IDs. They also carry small blemishes such as a stray double semicolon and unclear local names like `imgr`. Those numbers break silently whenever resource IDs are regenerated, so each reference should go through the generated Resource class, and the code should read cleanly.

ReferralsView overrides FragmentId with the literal 2131492930. Sibling views like SubmissionView use the same literal, and from that I infer it is the web view layout. Literal IDs compile fine but can point at a different resource, or at nothing, after resources are added or renumbered. The failure would show up at runtime when the fragment inflates. Using Resource.Layout.fragment_webview ties the reference to the name, so a missing layout becomes a build error. I'm not wrapping the IDs in constants of my own, because the generated Resource class already exists for this purpose.

The same pattern shows up across the fragments, so I fix them all together. That covers the animation IDs in the MvxFragmentPresentation attributes and the drawable IDs in ProfileView's swipe handlers, where I still need to confirm each number maps to the name I pick. In this file I also drop the extra semicolon after awaiting LoginConfirmation and rename `imgr` to `applicationLanguage` in PresentationAttribute. Neither changes behavior. A good check is that the referrals tab still inflates the web view layout and still shows the localized "Referrals" title.